Reflection lookup code in the epic-target resolution carries a redundant cast: `(FieldInfo)` on the result of `GetField`, which already returns a `FieldInfo`. The same noise shows up across the mod. It should read cleanly without changing which member gets picked.

The code looks up a static `Instance` property on the type and also fetches a field. It tries "instance" first and falls back to "Instance", since field lookup is case-sensitive. The first `GetField` call is wrapped in a `(FieldInfo)` cast. `Type.GetField` already returns `FieldInfo`, so the cast does nothing. The `??` with the second `GetField` resolves to `FieldInfo` either way. I'm dropping the cast. Binding flags, lookup order and the preference for the property over the field all stay as they are.

The same cleanup fits elsewhere in the mod: the `(Humanoid)` upcast before `GetInventory`, and `(Component)` before `GetComponent(type) ?? AddComponent(type)`. Then there are the `(UnityEngine.Object)null` comparisons. Unity types already overload `==`, so those casts are probably just noise too, though each spot is worth a quick check. No behaviour should change. A test only needs to confirm that a type exposing just a lowercase `instance` field still resolves through the field path.